Opening a password-protected ledger with the wrong password does not always fail. Usually decryption rejects it, but sometimes it "succeeds" and hands back garbage bytes, which then surface as a corrupt ledger or a confusing error. A wrong password should be recognised every time and reported as a failed decryption, never yield data. A correct password must still round-trip exactly.

Today the helper writes Header, the salt and the IV in the clear, then the AES-CBC cipher text of the plain bytes alone. On decrypt, it derives the key from the password and salt and returns whatever TransformFinalBlock gives back. The only thing that rejects a wrong key is the padding check. A wrong key now and then produces a final block whose padding happens to look valid, and then random bytes come back as if they were the ledger. I could check the result after deserialising, but that puts password detection in the wrong layer. A cheaper fix is to encrypt a known value along with the data. Header is already at hand, so I prepend it to the plain bytes before encrypting. After decrypting, I compare the first Header.Length bytes with Header. On a mismatch I throw CryptographicException, so it goes down the same catch path as a padding failure, and on a match I return the bytes after it.

Files written before this change have no header inside the cipher text, so they will now fail to decrypt. Whether such files exist in use still needs a look. Tests should cover a round trip with the right password, including empty plain bytes, and should show that many wrong passwords all fail rather than returning data.